Recording-related descriptors, such as the recording structure descriptor, are registered under the Logging category, and the storage code creates them as Info. They belong with recording data, so they should report the Recording category consistently wherever they are built. This file also pulls in a debug namespace it no longer needs.

The parameterless constructor of RecordingStructureDescriptor passes DataDescriptorCategory.Logging to the base along with its name and two zeros. The same holds for TimeAxisDescriptor, QualityDescriptor and PostProcessingDescriptor. The storage code, meanwhile, constructs recording structure and time axis descriptors with DataDescriptorCategory.Info. So one kind of descriptor carries different categories depending on how it was created, which makes filtering by category unreliable. I'm switching the parameterless constructor here to DataDescriptorCategory.Recording and making the sibling descriptors and storage call sites match. I'll change only the category and leave the name and the zero arguments as they are.

The using for PRIROLOR.Platform.Utility.Debug looks unused, so I'm dropping it. I still need to confirm the file builds without it. Anything that filters or branches on Logging for these descriptors, including serialized data that may hold the old category, needs a check. A test should check that a default-constructed RecordingStructureDescriptor reports Recording, and that it matches one built by the storage writer.